The proxy routine test starts its proxy on the fixed port 18091. If that port is already taken on the machine, or another test run is using it, the test fails for reasons unrelated to the game. The proxy test should instead use a port that is free at the moment it runs, the same way the test game server already does.

The test setup already picks a free port for the game server. It opens a TcpListener on loopback port 0, reads the port the system assigned from LocalEndpoint, stops the listener, and stores that number in ServerPort. The proxy test does not do this. It hardcodes 18091, both in the Proxy constructor and in the proxyPort argument of the HttpProxy command. I could copy the four listener lines into the test, but then the same trick would live in two places. I'd rather move it into a public static helper on TestGame that returns the port. The server setup and the proxy test then both call it, and the test passes the returned value to Proxy and to the command string.

There is one edge case. The listener is stopped before the real server binds, so another process could grab the port in that short gap. That risk already exists for the game server, and it is far rarer than a fixed port clashing. The test should still check that the page fetched through the proxy is logged, now on a port that changes from run to run.